Two UI bugs need fixing. After a short L-system rewrite finishes, the Start button can stay disabled and Stop enabled, because the rewrite reports completion before the Start handler's own button toggling runs. This leaves the user stuck. Separately, the Save Image preview dialog places its picture and its OK/Cancel buttons partly outside the window. Both should behave correctly and be covered by tests.

In the Start handler, the rewrite is launched with lsystem.rewriting(...) first. Only afterwards does the handler enable LSbtnStop and disable LSbtnStart and LSbtnClear. If the rewrite reports success or failure quickly, the completion handler re-enables Start, and then this late toggle disables it again. I'll move the toggle ahead of the rewriting call so the completion handler always gets the last word. The other fix is in the SaveBmp constructor. It sets ClientSize only after the picture and buttons are added and positioned. The anchored PictureBox and the buttons are laid out against the default size, then shifted when the size changes, so they end up out of place. Setting ClientSize first fixes that.

The tests should pin down both fixes. After WaitStatus("Rewriting Finished"), Start should be enabled and Stop disabled. For the preview, fetch the SaveBmp form and check on the UI thread that each control's Bounds lies within ClientRectangle before pressing Cancel. That covers the picture as well as both buttons.